The navigator's cancellation parameter on `Close` and `NavigateMessage` is now called `ct`, which matches the naming used across the view models. Callers still pass the token with the old named argument `cancellationToken:`, so they no longer line up with the navigator's signature.

The PDF display view model and the other view models that close pages or show messages need to pass their token under the new name. This keeps the app building. Behaviour must not change: the same token goes through, pages close in the same order, and the same messages appear.

Right now the PDF display view model calls `Navigator.Close(this, cancellationToken: ct)` and `Navigator.NavigateMessage(..., cancellationToken: ct)` in a few places. These are the unsupported-device path, the file-not-found path, the failed-save branches and the final close after a successful save. The navigator's parameter is probably now named `ct`, like the local tokens everywhere else. If so, these named arguments no longer bind, and the calls fail to compile.

I'm keeping the named-argument style and only changing the name to `ct:`. I'm not switching to positional arguments. Both navigator methods may take other optional parameters before the token; that still needs a look. If they do, a positional token could bind to the wrong slot or need placeholder values. That risk is probably why callers named the argument in the first place. A leftover overload that accepts the old name would mostly add ambiguity, so I'm not adding one.

This is a pure rename at each call site, and the behaviour has to stay the same. The unsupported-device and file-not-found paths still record analytics, close the page and then show the message, in that order. Every caught save failure still shows `FailedToSave` and returns before the final `Close`, so the page stays open. The other view models need the same change. Some pass tokens with different names: `ct2` in the drawing view model, `dataCt` in the work-ticket details, and `default` in the project hierarchy. Those callers keep their own values and only change the argument name. Some call sites use `ConfigureAwait(false)` or discard the result of `Close`, and those keep that form. I'll search the whole solution for any remaining `cancellationToken:` passed to the navigator, because other callers may exist.

The build is the main guard here. Beyond that, a test should check three things. First, the unsupported-device path closes the page before it navigates to the message, and both calls get the caller's token. Second, a failed hash or an `IOException` during save shows the failure message and never calls `Close`. Third, a successful save ends with exactly one `Close` that receives the same token.